A recorded attempt that ends with the players dying has not been checked as playback material. Such a recording should be able to serve as the Trailer state's enemies replay and run to its end, deaths included, without throwing. A test should guard this.

The existing test records a first attempt and a second one and checks the second's frames and duration after AfterSerializeOut. It never feeds a recording back into playback, so a replay whose die frames are populated has no coverage. A playback path that assumes players stay alive could break silently. I'll first assert that player.m_dieFrames.keyframes is non-empty, so the test really covers a death-ending replay. Then I'll take the earliest "w1FirstSteps - *.txt" file from the Replays resources folder and copy it to replay5.txt, which the Trailer state probably loads as its enemies replay.

I'll drive it through HostRun.Run for 80 in the Trailer state rather than build a playback harness inside the test, so the real loading path is exercised. The output should reach t=80.0 on level 2 (waves/world6/w6Traps) with replay=Off, which shows the replay was consumed to its end. It should also contain no "Exception: ". Sorting the globbed files makes the pick deterministic.